The string converters for the box and vector types are hard to read and maintain. In the 2D double box converter, the parse locals carry names that do not match the field they hold. The value read into valYMax becomes MinX, and the one read into valXMin becomes MaxY. A comment has to explain the mismatch. The error path also builds a needless object array. I want the names and formatting cleaned up so the code reads the way it behaves, with parsing results unchanged.

Right now ConvertFrom for SBox2d splits the text and, once there are at least four parts, parses each field with double.TryParse under NumberStyles.Float and the invariant culture. Field 0 goes to MinX, 1 to MinY, 2 to MaxX and 3 to MaxY, matching the order ConvertTo writes. The locals are crossed, though. valYMax holds field 0 and feeds MinX, and valXMin holds field 3 and feeds MaxY. The only thing guarding against a misread is a comment admitting that the names do not match their slots. Someone reading quickly could "fix" the assignments and break round-tripping.

I will rename the locals so each matches its destination and drop the apologetic half of the comment. I will keep the field-to-slot mapping exactly as it is. I am renaming rather than reshuffling the parse order because the behaviour is already right and only the names mislead. The same crossed-name pattern appears in the sibling 1D and 3D box converters, and the old error-formatting call appears in those and in the vectors. Those probably need the same pass so the family stays consistent. Other converters I haven't checked still need a look.

In the catch block, passing value directly to string.Format produces the same message as wrapping it in an object array, so the ArgumentException text is unchanged. Edge cases stay as they are. An unparsable field still leaves 0 in its slot, and text with fewer than four parts still falls through to base.ConvertFrom. A test should round-trip a box with four distinct values through ConvertTo and ConvertFrom and check that every slot lands in the right place.